On this page and many others, the page-permission check runs only on the first GET, so a postback from a user without access to that path still runs the page's events. Every request, postbacks included, should be checked and send unauthorized users to /noautorizado.aspx.

Right now Page_Load reads the user id from Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath, but only inside the !IsPostBack block. Any postback skips it: a button click or combo change reaches its handlers without the permission check. The same pattern repeats across the avaluo, general and emision pages, so I want one consistent fix everywhere rather than something page-specific.

The smallest correct move is to lift the user id and the TieneAcceso check above the IsPostBack test and leave the first-load setup inside it (LLenarPeriodos and the cmbPeriodo handling here). I prefer that to repeating the check in each event handler. The variable still needs to be in scope where later code uses it, such as the lote page's ControlAcceso call. A missing session still converts to 0, the same as before. A test should check that a postback by an unauthorized user redirects, and that an authorized first load still fills the periods.